The test class has a standalone test that only checks a frame after UFResource.DeInit runs without a config and that the next request initialises again. An existing DeInit test already covers most of this. Fold that coverage in so the suite has no near-duplicate test but keeps the guarantee.

FramesAfterDeInitRunWithoutAConfigAndTheNextRequestInitsAgain calls UFResource.DeInit, then UFResource.Update(Time.time), then issues ReqText on a freshly written file, ticks two frames and expects "again". Further down, another test already calls DeInit and checks that a new ReqText on the same url gets an id other than "0" and that text is still null. Besides checking delivery of "again" after two ticks, the standalone test adds the Update call between DeInit and the next request. Because they overlap this much, two tests pay the setup cost for one guarantee.

I'll delete the standalone test and put UFResource.Update(Time.time) right after DeInit in the existing test. That test then checks that a frame with no config does not throw, and that the next request still re-initialises and returns a non-"0" id with no callback fired synchronously. Its later assertions probably still confirm delivery, which I should check so the "again" content check isn't lost.